SlotSelectorScript still calls shared helpers by names the rest of the project is moving away from. It uses the old Utility lookup and visibility calls, the old GameData accessor, the old sound and gamepad refresh calls on AddButtonSoundsScript and AssignGamepadButtonsScript, and the old UILocalize key member. Other screens, such as the garage and victory screens, are being moved to the current names, and the new store scene builds its product list on this selector. Until it matches, the selector is out of step and the store list cannot be used. Its behaviour should stay exactly as it is.

The selector does three jobs. In Awake it turns the button template on so its children can be looked up by name. It then finds the count unit, its label and sliced sprite, and the three info labels under the template, and records the original colours. InitSlotChangeItemReference builds a formatted name for up to ten slot roots from the GameData template source. It looks each one up globally and stops at the first missing index, and for each slot it finds the name, count, selected, unit sprite and info icon objects. The rest of the script shows and hides those objects, refreshes button sounds and gamepad neighbours, and swaps the localisation key on the count label.

All of that goes through names that the shared code is probably renaming. Utility.SetGameObjectActive becomes SetVisible. The scoped child lookup becomes FindChildByName. The global path lookup becomes FindGameObject, which the garage and victory screens are also switching to. GameData.Get becomes GameData.Instance. RecursiveUpdateSoundData becomes AddDefaultSoundsToButtons, and UpdateAcceptCancelButtonsToUpdateReasonable becomes ReinitializeNeighbors. The UILocalize Key member is now key. The new store scene creates a SlotSelectorScript and names its slots from the template data source, so this script has to build against the current API for that scene to work at all.

I am keeping this a pure renaming rather than reworking the lookups, for example by caching children differently or dropping the name-based search. The store scene builds its hierarchy to match these exact names. The Awake comment about the template needing to be active before lookup also describes an ordering I want to keep: the visibility call stays first, before InitSlotChangeItemReference and the child searches. Changing any behaviour here would mix a refactor with an API catch-up and make regressions harder to spot.

The main trap is that the old FindChild had two overloads that now map to different helpers. The three-argument form, with a root object, a name and a flag, searched under a given object. The single-string form found an object by its full path. If I mixed them up, the count unit could resolve to some other object of the same name elsewhere in the scene. The global slot lookups could also return null, ending the slot loop early. So the Awake calls go to FindChildByName and the InitSlotChangeItemReference calls go to FindGameObject. The three-argument visibility call in the slot update passes amountValid and false, and I still need to confirm that SetVisible gives its third parameter the same meaning. I also need to check that the lowercase key on UILocalize still re-localises the label when set, not just stores the string.

Nothing else in the file should need touching. The collider toggle on the count unit, the colour handling and the button-key chaining stay as they are, and the null checks on the sound and gamepad singletons remain in place. Other callers of the old names elsewhere in the project probably need the same treatment, and that still needs a look.

A test should load the store scene and check a few things. Awake resolves the count label, count sprite and the three info labels without throwing. The slot list picks up exactly as many slots as exist, which is four in the store scene, and stops at the first missing index. With zero slots, the slot update hides the template, and unused slot roots end up hidden. Setting the count state should put the expected string key on the label.